In the Advia_CenturaCP_New send path, the log object for outgoing frames is called string1data, which says nothing about its purpose. Readers tracing the ACK-driven transfer have to work out what it is for. Give it a meaningful name without changing behaviour.

When the port receives an ACK ("06") during a transfer, this block creates a DataLog, sets its strPrefix to "1234", and builds the next frame (ss1) from the split order text. It logs that frame through the DataLog and writes it to the port. The variable holding this DataLog is named string1data. That name is unclear and hides the variable's job, which is to log the frame being sent. I'm renaming it to sendLog, and the GeneralLog call has to use the new name as well.

This is one of several similar cleanups across the instrument drivers, so I'm changing only the local name. The "1234" prefix, the frame logic, the separate dl1 logger and the port write all stay as they are. No test is needed beyond a successful build and the same log and port output for a sample order.